Two engine services behave in ways that surprise callers. First, `Delay.DelayRun` with a whole number fires after a single frame, while the float form waits that many seconds. So `DelayRun(2, …)` runs almost at once instead of after two seconds. Both forms should wait their value in seconds. Second, if the "Frame" object is destroyed, or the tuning panel's apply button is pressed twice, the frame services can die or be duplicated. Afterwards there should be exactly one working Frame, with music, delays and scene loading all running on it.

Today the delay test pins the odd behaviour. `Delay.DelayRun(5, …)` fires after one `Host.Step`, and only the float overload counts seconds; the test walks 29 steps and then one more to see the 1-second callback fire. I want the integer overload to mean seconds too, so the test name and assertions flip. At the step rate the float case implies, 30 steps a second, `DelayRun(2, …)` should stay pending at the 59th step and fire at the 60th. Keeping integers as frame counts and auditing callers is the other choice. But a bare number reading as seconds in one overload and frames in the other is a trap, so the overloads should agree.

For the Frame, the services are probably singletons tied to one GameObject, and nothing rebuilds them once that object goes away. I'll add a test that signs in, destroys "Frame" and waits briefly. It then checks four things: there is a single root named "Frame"; `FrameBaseManager.GetInst<FrameMusicManager>()` lives on that new object; a 0.5-second delay still runs; and `FrameScenceLoader.LoadLevelStart("Hall", null, true)` succeeds and reports `isChangeLevelDone`. That pins that the delay and loader services live again, not just that an object exists.

The same duplication risk shows up in the tuning panel. Pressing its apply button a second time and waiting should still leave exactly one "Frame" root, with the tuned head value kept. Other code is moving with this. The promotion path should keep asking the loader until the arena is ready. Sign-in taps made while the coins show should be ignored. Those have their own tests, and the matching implementation changes still need checking.